The camera's AutoRamp cannot be told from the timelapse screen to follow the plan's TEV (exposure) script, or to stop following it. Users need this toggle so that during a ramped shoot they can switch between the planned exposure changes and the camera's own ramping.

This class builds the frame list for a plan in BuildFrames. It takes the options, project, settings and a CameraControl2 camera, and can pad one frame before the start and one after the end. Whether the camera's auto ramper tracks the plan is a property on camera.shutter.AutoRamper, FollowPlan, but nothing here exposes it to the UI. So the setting cannot be changed while the form is in use. I'll add a small public method that takes the camera and a bool and sets FollowPlan. It also stores the camera in this.cameraControl, so later calls act on the same camera.

I'm not folding the flag into BuildFrames as another parameter. Following the plan is a runtime choice that can change after the frames are built, and it should not force a rebuild. The method does not check whether shutter or AutoRamper is null. I still need to confirm that every connected camera has both. The UI code that calls this also needs to be wired. A test should check that true and then false reach FollowPlan, and that cameraControl points to the camera passed in.